Saving a DICOM file through the ImageGear wrapper always reports success, even when the native save call fails. Callers that write fused or converted DICOM files then carry on as if the file were written. The save should report failure, and those callers should stop when it does.

saveDicom currently calls MED_DCM_save_DICOM and throws away its integer return value, so it always returns Result.Success. The two callers of this save in the other file follow the same pattern: one then runs changePixelRepresentation on the path, and the other goes on to its finally block as if nothing went wrong. A failed native save is never seen. I'll capture the return value and, when it is greater than zero, pass it to ProcImageGearException, which the class already has. This keeps error translation in one place and avoids a new mapping. Zero or negative values still count as success. Whether that matches how the native API signals errors is worth a quick check.

Both callers need to check for Result.Error. One returns false and skips changePixelRepresentation. The other returns Result.Error. A test should force a failing save, such as an unwritable path, and confirm that Error comes back and that the pixel-representation step never runs. Separately, I'm giving a StringBuilder in the error-report method an initial capacity of 30, to match nOffset. That change is minor and does not change behaviour.